The session-and-saved-game test for Play Games users only calls Muerte.instance.ActualizarRecord directly against a bare, inactive EscenaMuerte. Because of that, it never runs the real "Muerte" results scene. The rank checks therefore don't show that a death, as a player experiences it, reports the record and updates Mision1DistanceRank when the signed-in user changes. The test should go through the same path a real game over takes: report the record, load the death scene with a fully built results screen, and let it run. That way the rank assertions for bob and ana cover the real flow.

Today J28_SesionYPartidaGuardada builds a SingletonEntreEscenas carrying Muerte. It also builds a ManagerReferencias whose _escenaMuerte is a bare EscenaMuerte that is immediately deactivated. It then checks the rank after calling ActualizarRecord(2, 800, 1) for bob and ActualizarRecord(1, 500, 1) for ana. Nothing ever loads the "Muerte" scene, so the results screen that shows the rank never takes part. The assertions on Mision1DistanceRank (1, then 2) exercise only the record method on its own.

I want a small local helper that plays one death: report the record, set _mejorasConseguidas to a fresh three-element array so the screen has upgrade state to read, load "Muerte", and step the engine a couple of frames. The scene is registered to build the results screen. PruebasResultados already assembles a full EscenaMuerte for its own tests, so I'm turning that into a shared static Pantalla() that returns the screen, rather than copying its wiring here. This test then no longer builds its own ManagerReferencias, because Pantalla() creates one per scene load. Jugar is also becoming internal so PruebasMuerte can seed leaderboard scores for bob and ana and check the real rank shown after dying.

The edge case that matters is the user switch. Ana's login clears bob's local data, so her 500 gets rank 2 against bob's 800. Routing through the scene must not change that outcome, and the assertions stay the same: 1 for bob and 2 for ana. I need to make sure Engine.RegisterScene is called before the first LoadScene. I also need to confirm that two steps are enough for the scene to build without stepping so far that the screen's timed animations start doing something unexpected. The test should pin down that the stored rank is correct after a real load of the death scene, for each user in turn.